When the save is triggered by a tab change or by return-closing, and not by a navigation link click, the code afterwards still treats it as a link click. This can trigger navigation behaviour the user never asked for. After the save, the link-click state should be the same as it was before the save began.

Inside the block that runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears BraneNo.gblnIsNaviLinkClicked and calls VerifyAndSaveCustomerInfo. Afterwards it always sets the flag to true. The comment even says the later check "sees it set even if it was false on entry". So a plain tab change or return-close leaves the flag stuck at true. Probably any code that reads it afterwards then acts as if a link was clicked.

The fix is to save the flag in a local before clearing it, then restore that saved value after the save. Clearing it during the save stays as it is. Simply dropping the reassignment is not enough: it would leave the flag false even when a real link click started the save. I'll also reword the comment to say the flag is restored.

One edge case: if VerifyAndSaveCustomerInfo throws, the flag stays false, and the restore is skipped just as the old reassignment would have been. I'm not adding a try/finally for that.

A test should cover two cases. If the save is entered through a tab change with the flag false, the flag must still be false afterwards. If it is entered with the flag true, the flag must be true again afterwards.